In the search results grid, key presses on a row can trigger the key handler more than once. This happens when the view's setup runs again, or when row containers are recycled and loaded again. Each key press on a row should be handled exactly once, however often setup or row loading runs.

In the view's setup code, the header checkbox is found, and then DgSearchResult_LoadingRow is attached to dgSearchResult.LoadingRow with a plain +=. Inside that handler, DataGrid_KeyUp is attached to e.Row.KeyUp, also with a plain +=. The grid virtualizes and reuses DataGridRow containers, so one row object can fire LoadingRow many times while scrolling. Each time, it gains another KeyUp subscription, and one key press then runs DataGrid_KeyUp several times. The setup method probably runs on every load or template application too, and then the grid-level subscription stacks in the same way.

The simplest fix that fits this code is to unsubscribe before subscribing, in both places. Removing a delegate that was never attached does nothing, so the first call still works. I could instead attach the handler only once through a row style or guard it with a flag. But the code already wires up per row, and this keeps the change small. A test should load rows and scroll so containers get recycled, or run setup twice. It should then check that a single KeyUp on a row calls DataGrid_KeyUp only once.